The Demo5 test file leaves two things unexplained. The comment on the Output helper does not say where the message box text it returns comes from. The theory covering output clamping has no note pointing to the case already tested elsewhere. Readers should be able to follow both without digging, so each needs a short explanatory comment.

The Output helper types text into one of rows 1 to 4 of a shown Demo5 form and clicks that row's output button. A timer with a 50 ms interval closes whatever message box the click opens. The comment already says the test closes the box itself and returns Nothing when none opened. It does not say the text is read from Mono's message box form. That is the surprising part, because the helper depends on how the message box is built under Mono, so I want the comment to say it. Anyone running under a different runtime should then know where to look if the message comes back wrong.

The Theory with InlineData such as (2, "10", 32767) and (4, "-10", -32768) covers clamping. A reader may wonder why -5 giving -16384 is missing from it. That case is already asserted in the test just above, so a one-line comment pointing there avoids a duplicate InlineData. No test behaviour changes.